The council law's vote buttons can be pressed even when the player's side does not hold the rulership, so votes go through when they shouldn't. The law's light/greedy vote should only be available to the ruler's side, and calling a vote otherwise should be refused.

Right now the scene setup finds the law's blue and red buttons directly under the law object. It wires _btnBlue to VoteForLightVersion and _btnRed to VoteForHardVersion. Nothing groups them, so the law component has no single handle it can show or hide for the ruler's side. The test expects that calling ConcilLaw.VoteForLightVersion before ruling reports "[Cannot] VoteForLightVersion". The guard itself is probably in the law component, which should check the side before accepting a vote. That part still needs a look, but it also needs a container it can toggle.

So I look the buttons up under a child RectTransform named groupVoting and assign it to the law's _groupVoting field. The buttons then hang off that group, not the law root. Hiding the two buttons one by one would be the other option, but one group is simpler for the component to manage. The prefab hierarchy has to really contain groupVoting with btnBlue and btnRed inside it, or Child will fail. The test should confirm the vote is refused before the player rules, and still works when the player rules with law power.